The LDViewModelsStd view-model files have accumulated `using` directives that they don't need. Some point at namespaces that are no longer relevant. In other files, namespace declarations and imports still refer to `VelveDor` when they should refer to `LDViewModelsStd`. Clean up the import lists across these files so each one references only what it actually uses, and make the namespaces consistent. This should reduce noise and build warnings without changing any behaviour.

This file's header imports many BrireTo namespaces that the file body probably never touches. These are the LorvaDex I18N and Validation namespaces (including the String and Numeric sub-namespaces), several LDConnectionStd namespaces (DialogDataProxy, Enum, Extension, Support), the LDDialogServiceStd Enum and Service namespaces, ObviRa.Compliance, and the DialogMessage and Observables namespaces in LDViewModelsStd. The directives for LorvaDex core and utilities, LDConnectionStd.Models, ObviRa.Interface, TelvoTec, and the LDViewModelsStd Base, Interface and Utilities namespaces stay in place, along with MimeMex.Properties. Unused directives like these cause analyzer warnings, and they tie the project to namespaces that are being moved or renamed elsewhere in the same cleanup. One example is the static DialogService import, which elsewhere now points at LDDialogServiceStd.

I'm removing only the unused directives rather than adding global usings or aliases. That keeps each file explicit and keeps the change mechanical. The edge case to check is an extension method or type that resolves only through one of these namespaces. In that situation the IDE may wrongly report the directive as unused, and the build would fail. I also still need to look at any partial-class counterparts in other files. The real check is that the solution compiles with no new errors and no change in behaviour, and that the existing tests still pass.